On maps 2 to 5 the game mode is fixed per map, so each map always plays the same mission type whatever its level. Raising a map's level should rotate through the game modes, so every mode comes up as the level rises. Maps 0 and 1 keep ending with a boss. The test helper should start a map at a chosen level, not force a mode.

Today SelectMap.touchMap sets CreateMapDuoiDat.modelGame with a switch on the map index: 2 gets COUNT_KILL, 3 COUNT_TIME, 4 COUNT_RANGE, 5 COUNT_ITEM, and everything else END_GAME. The mode is then derived from lvMap on maps 2 to 5 as (L - 1) % 5 in the enum's order. That makes the test helper Play.Level's optional mode override wrong. It assigns modelGame after touchMap, which bypasses the real selection path. The helper should instead take a level, write it under SelectMap.LEVEL_QUEST + map before tapping touchMap, and let the game pick the mode the way a player's run would.

Callers that passed a mode have to move to a level that yields it. For the map 5 end-game test, level 2 probably gives END_GAME, assuming END_GAME is the enum's second value. The level also probably changes the targets. Tests should pin down that each (map, level) pair gives its expected mode, and that the mission completes on the higher targets. Maps 0 and 1 should still give END_GAME.